Splitting a raw register value into a panel address and an address works, but the code that does it is padded with temporaries and nullable pattern-matching that hide the simple arithmetic. It should read as the plain calculation its comments describe, and give the same results for device and zone values.

For a device value, the setter sets PanelAddress to value / 256. It then copies value and PanelAddress into locals, builds a nullable product through an `is { }` match, and subtracts it through a second match. The zone branch repeats this after taking 32768 off first. PanelAddress and Address are probably nullable ints, which would explain the ceremony. But PanelAddress has just been assigned from plain integer division, so the null paths can never be taken. All that remains is the remainder after removing whole blocks of 256.

I plan to write each branch as one expression: value - PanelAddress * 256 for devices, and value - 32768 - PanelAddress * 256 for zones. If PanelAddress is nullable, C#'s lifted arithmetic still gives a nullable result with the same value. I keep the read-back of PanelAddress rather than recomputing value / 256, so the result is unchanged even if its setter normalises the value. Tests should pin the comment examples: 515 gives panel 2 and address 3, and 33290 gives panel 2 and address 10. They should also cover the boundaries on each side of the device/zone split and a value that is an exact multiple of 256.